StageManager keeps its own copies of tables that the game's global data already loads: items, accessories, essences, training slots, try counts, help tips, VIP prices, stage rewards, infinite-dungeon rewards, attendance rewards and level rewards. Each is downloaded and indexed twice, and the two copies can disagree. The level rewards are also fetched lazily, so the first lookup comes back empty. StageManager's lookups should answer from the one shared global data, with the same public methods and return shapes, so every caller sees the same rows and no table is fetched twice.

Today StageManager registers loader callbacks for "item_list", "accessory_list", "essence_list", "vip_price", "training_slot", "try_cnt", "help_desc", "stage_reward" and "infinite_reward". It also registers the two user_resource attend reward lists. Each callback fills a private dictionary or list: itemsByIdx, accessoriesByIdx, essencesByIdx, trainingSlotsByIdx, tryLimits, helptipsByKey, vipPricesByGrade, stageRewardsBySeq, infiniteRewards, attendReward and eventAttendReward. The getters (ghb, ghg, ghi, ght, gig, ggq, ghk and the rest) read from those fields. ggw goes further. On first call it fires a "resource/level_reward" request and returns whatever has arrived so far, which at first is nothing. The class already holds a public A.GlobalData in globalData, and it loads that alongside its own tables. The comments say its config and exp tables are already used from there.

So these tables live in two places. I will route every one of these lookups to globalData and delete the duplicate fields, their loader registrations and their On* handlers. Keeping both and syncing them would only preserve the double fetch. Leaving ggw's lazy request would keep the empty-first-call race. globalData's level-reward lookup probably fills in with the rest of the global load, but I still need to check that.

Method by method: GetHelptip goes to GetHelpText. ghb goes to GetItem and ghg to GetAccessory. ghi goes to GetEssence and ght to GetTrainingData. gig goes to GetTryCnt(keyType, keyIdx), which drops the "KEY_TYPE_KEY_IDX" string key built here. ggq goes to GetAttendReward(attendType), so the "NORMAL" versus event split now lives in the global data. ghk goes to GetStageReward, getInfiniteRewardList to GetInfiniteRewardList, GetInfiniteDungeonInfo to GetInfiniteReward(killCnt), and VipPrice to GetVipPrice. The enumerations follow the same way: GetItemsBySlot uses GetItemAll(slot), B uses GetItemAll(), and the store-drop scan uses GetItem. GetAccessoryList and getCraftListByUserAccessory use GetAccessoryAll. ggm uses GetTrainingList and TryLimits uses GetTryCntList. The JSON dump switch changes the same way. Where this code hands out a fresh list (TryLimits, GetAccessoryList, GetItemsBySlot, ggm), I keep the copy. Callers may mutate those lists, and ggm sorts its copy in place.

ghc needs care. Today it builds a fresh UserItem at LEVEL 1, or returns null when the item is unknown. I am switching it to globalData.GetItemInfo. I have to confirm that method keeps the same contract: a new instance each call, level 1, and null for a missing index. Otherwise shared state would leak into users' items.

There are other edge cases. ghk promises an empty list when a stage has no rewards, and its comment says so. I should check GetStageReward does not return null. The same goes for GetLevelReward in ggw. The store-drop loop tested itemsByIdx.TryGetValue and now tests GetItem for null. That matches only if GetItem returns null on a miss and does not throw, which I still need to check. The dump cases for item_list, try_cnt and help_desc now serialize whatever collection type globalData returns. The JSON should stay an array, but I should check the element order matches what consumers expect.

A test should wait for the loader to finish and pin the following. ghb, ghg and ghi match globalData for known indices and return null for unknown ones. ghk returns an empty list for an unknown stage. ggw returns rows on the very first call. ghc yields a distinct level-1 UserItem each call and null when the item is unknown. ggq returns different objects for "NORMAL" and for another type. ggm stays sorted by IDX. The dump for "item_list" still parses back as a list of Item.